In the ice item's spread coroutine, the per-second growth rates are held in locals named radi and dist. These read like the radius and distance values themselves, not their rates of change. The locals should get names that say they are velocities, so the loop reads clearly. Behaviour must not change.

Right now the coroutine takes the difference between the end and start values of the collider radius (Radi_1 − Radi_0) and of the mask distance (Dist_1 − Dist_0). It divides each by Time_Spread and stores the results in radi and dist. Each frame it adds radi × deltaTime to Coll.radius and moves every Mask transform up by dist × deltaTime. The comment above already calls these growth rates per second, but the short names look like the quantities Radi_0/Radi_1 and Dist_0/Dist_1. That makes the increment lines look as if they add a radius to a radius.

I am renaming them to Velo_Radi and Velo_Dist. That keeps the project's underscore-and-prefix naming style and pairs each rate with the field it drives. The scope is just these two locals and their two uses, so nothing outside the method is affected. The loop condition, the increments and the final snap to exact end values stay as they are. A test only needs to confirm that the radius and mask positions still reach the same end values after Time_Spread.